The bank's tip video test only checks that watching it ends the hourly bonus cooldown within one session. Nobody checks whether that still holds after the player quits and starts the game again. If the cleared cooldown is not kept, the lobby could show the timer again on the next launch. That would cost the player the reward the video promised.

I want the test to cover a quit and restart. After the restart the bonus must be claimable at once from the lobby, and the video must still be offered only once a day. The same flow should also be covered when the bank is opened from a slot.

Several test classes also carry their own copy of the "boot and enter a slot" steps. That setup should be shared.

The bank tip test runs in one isolated process. It boots, opens the bank from the lobby's shop button, does some claims and the video, and calls `Watch()`. It then asserts that `EventsManager.BonusTimer` is null and the tip is hidden, collects to 1300 coins, and runs the engine 3010 s. It expects a second timer with 580–600 s left, and that another collect offers no `RewardVideoPurposeWindow`. All of that lives in memory. Nothing tells us whether the cleared cooldown survives saving and loading the profile, and a tip video that only helps until the next launch is a real defect for the player.

I'll split the test the same way `Leave_game_ok_quits_...` in the windows tests already does. The `[Fact]` calls `Isolated.DataFolder()`, then `Isolated.Run` twice on two public non-fact methods, so each part runs in a fresh process over the same data folder. The first part is `WatchInTheLobbysShopAndQuit`. It keeps the existing steps up to the watch. It adds a check that `LobbyView/_bonusButton` is active, then calls `Engine.Quit()`. The second part is `ClaimAfterTheRestart`. It boots again and asserts the timer is still null and the bonus button still active. Then it collects to 1300 coins, runs 600 s, and collects again. That second collect must not offer the video again, must keep the tip hidden, and must leave the coins at 1300. Running one engine twice in a single process would not catch a value that is never saved.

The 3010 s step had a separate point. It checked that when the first claim's hour ends, the second claim's cooldown keeps running instead of being wiped. That only makes sense within one session. I'm moving it into its own test that opens the bank from a slot, through `TopView.buttonShop`, so the slot-side shop is exercised too. It claims, waits 600 s, claims, watches, and claims again. Then it runs 3010 s and checks that the remaining time is 580–600 s, and that a last collect leaves the coins at 1300.

`AdsTests`, `WindowsTests` and `ShopTests` each spin up a slot with their own copy of `ShowIntroLoader` plus a `RunUntil` on the active scene and the loader's visibility. Some copies have a `Thread.Sleep(1)`, and one does not. I'll replace them with one shared helper on `Isolated` that boots and enters the given scene. The ads test that used to call `Boot()` and then `EnterSlot()` then needs a single call. The windows test that waits for the unlocked slot to open can use `Isolated.Loaded(...)` in the same way. The `System.Threading` import can go from the windows tests. I still need to confirm that the shared helper really boots first, so callers don't boot twice.

Edge cases worth pinning down. The restarted process must not call `Redirect()`, because `Run` already isolates it. Each part must end in `Isolated.NoErrors()`. The first part must quit cleanly so the save is flushed before the second part reads it. The bonus button check on both sides of the restart is what ties the visible lobby state to the timer being null.

The tests should fix four points. The cooldown is gone after a restart. The bonus is claimable once for the expected 1300 total. The video is not offered a second time that day, either after a restart or in a slot. In the slot, an older cooldown expiring does not cut a running newer one short.